The main form's menu bar works, but the fields behind it have misleading names. The top-level "File" menu is stored in a field called `openToolStripMenuItem`. The real "Open" entry under it is `openToolStripMenuItem1`. The "Info" menu is `aToolStripMenuItem`. Anyone reading or wiring up the form code can easily grab the wrong item.

I want each menu field named after the menu it represents, so the code reads clearly. The menu must look and behave exactly as it does now. This goes with other small readability renames in the drawing and classification code.

Today the designer code builds the menu strip from two top-level items, `openToolStripMenuItem` with text "File" and `aToolStripMenuItem` with text "Info". The File item's drop-down holds `openToolStripMenuItem1` ("Open", wired to `Open_Click`), `saveToolStripMenuItem`, `saveAsToolStripMenuItem` and `trainingToolStripMenuItem`. Info holds `AboutBtn`. These names are probably left over from designer defaults: the first item was likely typed as "Open" and later recaptioned, and "a" was the first letter typed. So the field names no longer describe the menus they hold.

I want to rename these fields rather than change their captions, because the captions are already right. I rename the top-level File item to a "file" name and the Info item to an "info" name. The Open entry then takes the plain `openToolStripMenuItem` name and the trailing "1" disappears. In each case I keep the field declaration, the construction line, the `Name` string and the comment header in step. The designer uses `Name` when it regenerates the code, so it must match the field name.

The awkward part is that `openToolStripMenuItem` survives as a name but changes meaning, from the File menu to the Open entry. This compiles cleanly whatever else refers to it, so the compiler won't flag a stale reference. I still need to check the form's code-behind for any use of `openToolStripMenuItem`, `openToolStripMenuItem1` or `aToolStripMenuItem`. The most likely place is `Menu_ItemClicked`, which could be comparing `e.ClickedItem` against one of these fields. Any use of `openToolStripMenuItem1` or `aToolStripMenuItem` will fail to build, which is the easy case. A use of `openToolStripMenuItem` would silently switch targets. I should also check whether the form's resource file stores anything keyed by these names, though for a non-localized form it probably doesn't.

Everything else about the items stays as it is. The sizes (37×20 for File, 118×22 for Open, 40×20 for Info), the captions and the drop-down order are unchanged. The Open entry keeps its `Click` handler pointing at `Open_Click`. The menu strip's own `ItemClicked` subscription to `Menu_ItemClicked` is untouched. I'm only moving the Open item's settings under its new comment block, and the File item's drop-down setup gains its own `Name`, `Size` and `Text` lines.

In the same pass I'm clearing up two other misleading names. The drawing helpers take a `Graphics` but call it `paintevent`, so I'm renaming that parameter to `graphics` in `Paint`, `PaintXYZ`, `PaintGesture` and `PaintGestureXYZ`. In the classifier, `xDiff` and `xsDiff` become `accelDiff` and `gyroDiff` to match the arrays they fill. The nearest-model search uses `xCoordDiff`/`xSpeedDiff` for the running minimum and `yCoordDiff`/`ySpeedDiff` for the candidate. Those become `minCoordDiff`/`minSpeedDiff` and `coordDiff`/`speedDiff`, so the comparison reads as "candidate below current minimum". These are local renames with no change to arithmetic or conditions.

For checking, I want the project to build, and a search for the old field names to turn up nothing outside the designer file. At runtime the menu bar should still show File with Open, Save, Save As and Training, plus Info with About. Clicking Open should still run `Open_Click`, and any behaviour in `Menu_ItemClicked` should react to the same items as before. For the classifier, recognising a recorded gesture against the same models should pick the same result as before the renames.